ItemDataType names some device value types differently from how the rest of the project mostly refers to them, so one type ends up with two names. Callers should use a single name per type, the one most used: Integer32, UnsignedInteger8, UnsignedInteger16, VisibleString80, UnsignedOctetString.

Today ItemDataType has INT32, UInt8, UInt16, String and ByteArray. Elsewhere these same types probably go by Integer32, UnsignedInteger8, UnsignedInteger16, VisibleString80 and UnsignedOctetString. I keep the most used name for each and rename only those five members. INT8, INT16, INT64, UInt32 and UInt64 stay as they are. The member order does not change, so the underlying numeric values stay the same. The enum summary will state the rule so the mixed casing is not taken for a mistake.

Every use has to follow. That includes the map from ItemDataType to CLR types in the parameter implementation, where VisibleString80 still maps to string and UnsignedOctetString to byte[]. It also includes the communication tests that build item definitions. Any place that stores or parses these members by name, rather than by value, still needs a look. The tests should pin down that the renamed members resolve to the same CLR types as before and that read and write round trips still work.